The second lamp-selection script is out of step with the shared script layer. Its overrides for reading the available lamps and sending the chosen lamp use names that the lamp selection base class no longer declares. It also checks each device answer against an older result type. Because of this it does not build alongside the common script and data-handler code. I want it to work with that layer like the other lamp script does, so the lamp handler can read the lamp list and write a selection through either script the same way.

LampSelectionFeature2 overrides two members of LampSelectionFeatureBase, ReadSelectableLamps and WriteSelectedLamp. Both memory-bank read callbacks bail out when message.Result != Result.OK. CommunicationMessage now carries its Result as a ReadWriteStatus, with the values Read, Write, Success and Failed, so the comparison against Result.OK no longer fits. The base class probably now declares the pair as GetLampsAvailable and SendLampSelection, since the handler side is being built around them. That still needs a check in the base before I rename here.

The fix is mostly mechanical. I rename the overrides to GetLampsAvailable and SendLampSelection. The queued write lambda in the selection path then calls SendLampSelection, and the comment about the shared _numberOfLampTables counter names GetLampsAvailable. Both early returns compare against ReadWriteStatus.Success. I could compare against Failed instead, but only a Success answer should count. FeatureScript's own write path judges answers the same way with message.Result == ReadWriteStatus.Success. The table names under FeatureSet.GenericLampSelection are aliases of the LampSelection names, so the handler finds the rows this script fills. The queueing, the table clearing and the command building stay as they are.

One edge case: in the per-lamp callback, lampId and lampVersion come from message.Data before the Result check. CommunicationMessage documents that Data holds the requested length even when a read fails, so that indexing should not throw on a failed answer. The failed answer is still discarded before AddAvailableLamp.

A test should pin down three things. First, a failed table-count read leaves AvailableLamps empty and starts no further reads. Second, a successful chain adds one row per table. Third, SendLampSelection is queued as a Write against the SelectedLamp table, after that table is cleared. Other subclasses of LampSelectionFeatureBase and any callers of the old names also need a look.